The conditions panel in GardeFen.DesignConfigAddin.Panels does not build against the add-in's current types. Its page-contract methods refer to the edge bar control and PageInfo by qualified names that no longer resolve. It should compile and keep working as a wizard page.

The panel's OnInit takes a Controls.MyEdgeBarControl, and OnPageInfo takes a ref Managers.PageInfo. The new wizard pages (ucPageRules, ucPageModels, ucPageInputs) implement IWizardPage<MyEdgeBarControl> and name MyEdgeBarControl with no Controls prefix, so the control probably sits in a namespace this file already reaches. If so, the Controls. prefix points at a namespace that does not hold it. Managers.PageInfo is resolved from inside GardeFen.DesignConfigAddin.Panels, so the compiler searches the enclosing namespaces from the innermost outward. That can bind to the wrong Managers or fail. PageInfo lives in GardeFen.Managers, as the pages' using directives show.

I will drop the Controls qualifier and fully qualify PageInfo as GardeFen.Managers.PageInfo. I prefer this to adding a using directive, which could bring in other clashing names. Both signatures must still match the page interface exactly. Other panels with the same qualified names probably need the same fix, and that still needs a look. The test is simple: the project builds, and the panel still loads as a page that reports CanActivate and CanSave as true.